In the test harness's gunship level, the hold-to-fire button cannot really be held. Any click runs press, hold and release at once, so tests cannot hold fire for a set time. The button should follow a real finger press, across frames, until release.

Right now the gunship scene builder creates FireButton as a UiButton and adds a UISelectableExtension to it. It then wires onClick to fake a full gesture in one call: OnPointerDown, then OnButtonHeld.Invoke, then OnPointerUp, all with a PointerEventData made with a null event system. So one click collapses the whole hold into a single frame. Timing on the fire button cannot be tested, and the gunship test has to fall back on raw "touch 600 300" twice.

I'll drop the synthetic onClick listener and keep only the UISelectableExtension on the button. The comment says GunShip listens to its press, hold and release, and that is worth confirming. The minigun builder likewise swaps its Toggle for a UISelectableExtension with press and release listeners. The command runner gains "press PATH" and "release PATH", which call IPointerDownHandler and IPointerUpHandler on that object. The gunship test should press FireButton, wait 0.5 s, release it, and expect exactly one 105 mm shot.